When a player touches an object and the action fails, the object flies back to the zero position (the world origin) instead of returning to where it was picked up. On failure it should go back to the spot where it was touched, so the game stays playable.

FailAction tweens the target back to originPos via ITweenMoveTo, but nothing in this controller ever assigns originPos. It stays at the zero vector, so every failed attempt sends the object to the world origin. The fix is to record the position at the moment of the touch. That happens in the raycast hit branch, where target is set from hit.transform.gameObject. I capture target.transform.position right after target is assigned and before ObjectTouch runs, since ObjectTouch or the later drag probably moves the object.

Recording it at the touch keeps it correct for each object and each attempt. Setting it once at startup would not work, because the target changes with every touch. I also fix the comment in FailAction so it says the target returns to where it was touched. A test should touch an object away from the origin, trigger a failure, and check that the object ends where it started.